The valve-count entry in the configuration constants is reached through a cryptic integer index, `MDVLV`, and the pH-meter count through `PHMTR`. Neither name says what the slot holds. The modulating valve form, the pulse-flow pump and debug screens, the report printer and the menu setup all read the valve count through that opaque index. We want every reader to name the slot for what it is, the number of pulse-flow valves, in a typed way the compiler checks. Behaviour must not change. The counts read, the groups shown and the data loaded should stay as they are today.

Today this form reads the valve count as `Config.Constants[Config.MDVLV]` in thirteen places. `SaveData` loops from 0 up to that count and writes each valve back. `DisableGroups` runs ten separate checks, `< 10` down to `< 1`, and each one hides and disables the matching `grpValveN`. The load routine calls `DisableGroups` and then loops to the same count, filling `lblCbitNum` and `lblModNum` from `PulseFlowInfo.ModValveData`. Finally the form narrows `Width` to 294 when the count is below 6.

Nothing here computes a wrong value. The problem is that `MDVLV` is a bare integer field with an unclear name. Every reader has to know that this slot is the valve count. The pulse-flow code even calls those valves pumps. I am moving the valve-count reads to a named enum member, `ConstList.NumPulseFlow`, so the purpose reads at the point of use.

I considered simply renaming the integer field. I decided against it: an enum member groups the constant slots in one place. The array is still indexed by `int`, so each use needs an `(int)` cast. That is a little noisier, but it is explicit.

I also considered keeping `Config.MDVLV` as an alias. That would leave two names for one slot, and the old name would keep spreading. So every use gets replaced, and comments that mention `Config.Constants[MDVLV]` now say `NumPulseFlow`. That includes the comment in `SaveData` about the ten-entry limit.

The risk that matters is the index value. The new member has to resolve to exactly the same slot `MDVLV` did, or every reader silently picks up a different constant. I will check the enum's ordering against the old field's value before touching callers.

Around the count itself, the edge cases stay as they are. A count of 0 still hides all ten groups and skips both loops, and 10 or more hides none. The shared comment still says a value above 10 would index past the control arrays. That guard is not part of this work. I will keep the comparisons byte-for-byte identical so the group visibility and the width rule at 6 do not drift.

The same replacement has to land everywhere `MDVLV` is read, in one pass:
- the pulse-flow pump form, where `NumOfPumps` is clipped to `MaxPumps`
- the modulating-valve debug form and its summary comment
- all three paths that call `FillInPulseFlowInfo` and `FillInModValveData` when the count is above zero
- the menu rule that disables Modules & Valves when `Config.PulseFlow` and the count are both zero
- the report loops that build the "PF Pump" headings and the counts and amounts columns
- `PulseFlowInfo`'s guards and its controlling-pump and lookup loops

The pH meter count moves the same way, to `Config.Constant.cPhMeters`, in the menu visibility check and in `FillInPh`. Any leftover reference to the old names should fail to compile, which gives a quick check that nothing was missed.

A test should pin down that the enum index equals the old integer index, for both the valve count and the pH meter count. For this form, it should set the count to 0, 5 and 10. It should then confirm that exactly the groups above the count are hidden, and that the width drops to 294 only below 6. It should also confirm that save and load still visit exactly that many valves.